When the server's common defines leave the opening movie file name unset, the data-load flow crashes. Every check for whether the opening movie is already downloaded builds a local path from that name. With no name, path building throws instead of returning a result. The defines are server-driven, so a missing value can reach any client. The loading screen should get past these checks without throwing and fall through to the movie download step. The downloader already handles the unnamed case by using a fixed default file name.

Right now `SQ_DataLoadCtrl` builds its path the same way in four places: `System.IO.Path.Combine("Movies", SVO.common_defines.opening_movie_file_name)`. Three of those are the gate conditions that decide whether the UI is still needed for the movie download. The fourth is at `MODE.MOVIE_DOWNLOAD_INIT`. `Path.Combine` throws on a null argument. So a null `opening_movie_file_name` stops the loading state machine at the first of these checks it reaches. That happens before the mode can reach `MovieDownloader`, whose comment says it falls back to a fixed default movie file name when no name is defined.

The smallest fix is to coalesce the name to `string.Empty` at each call site. That leaves the expression shape and the conditions unchanged. I'd rather not copy the default file name into this class. The downloader owns that fallback, and a second copy here could drift. `MovieDownloader` also needs a guard, because it builds `sPath` the same way. There I'll leave `sPath` as null when the name is null and let its existing default-name branch fill it in. Its `string.Format` call for the URL does not throw on a null argument, so it stays as it is.

Edge cases: with an empty name, the combined path is just "Movies". What `LocalFileManager.Exists` returns for that still needs a look. If it returns false, the gates send the flow into the download step, and the `MODE.MOVIE_DOWNLOAD_INIT` check will not skip, whatever `flag_FinishedMovieDownload` says. A test should set the name to null and confirm that each of the three gate checks and `MODE.MOVIE_DOWNLOAD_INIT` run without throwing. It should also confirm that with a real name, the path and both the file and flag conditions behave exactly as before.